The MAVLink enums for parameter types and coordinate frames list members that the application probably never uses, including a second name for the 32-bit integer type. Trim them to the members the code relies on, so readers see only meaningful values.

Right now MAV_PARAM_TYPE gives the value 6 two names, INT32 and MAV_PARAM_TYPE_INT32, alongside the INT8 and REAL32 pairs. MAV_FRAME lists GLOBAL = 0 and GLOBAL_RELATIVE_ALT = 3 next to the integer-coordinate frames GLOBAL_INT = 5 and GLOBAL_RELATIVE_ALT_INT = 6. If these members are dead, they suggest features the app doesn't support. One option is to document them, but I would rather drop MAV_PARAM_TYPE_INT32 and the two non-INT frames and keep INT32, the prefixed INT8 and REAL32 names, and both INT frames. Before doing this I still need to search the whole project for every reference to the dropped names, because any remaining use would break the build.

There is one edge case. Once GLOBAL is gone, MAV_FRAME has no member for 0. So default(MAV_FRAME), or a frame byte of 0 or 3 cast from an incoming message, becomes an unnamed value. I need to check whether any code compares against or switches on those values. A clean build is the main check. A small test that casts incoming frame bytes should confirm that 5 and 6 still map to the INT members.